The network protocol settings dialog in the GVL editor accepts integer values that do not fit the parameter's type. For example, typing 70000 into a WORD parameter such as a port is accepted and stored, though a WORD cannot hold it. The dialog should refuse any value outside the range of the parameter's integer type and leave the previous value in place. Negative values must still be accepted for signed types such as INT, so that a setting like an offset of -5 keeps working.

Today the validation scans the typed text. When the token is an integer, it calls s_scanner.GetInteger, which fills in the magnitude as a ulong, a flag the code names overflow, an error operator and conversionFailed. The value is rejected only when conversionFailed is set. Nothing compares the number against the target type, so 70000 passes for a WORD. The flag named overflow is never read. Going by how the scanner uses it, it probably reports the sign rather than an overflow, so I'll rename it to negative to match.

I could simply reject whenever that flag is set, but that would refuse -5 for an INT, which is a legitimate value. Instead I want the largest magnitude each type class allows, given the sign, and to refuse when number exceeds it. Signed classes allow one more on the negative side: 0x8000 against 0x7FFF for INT, and likewise for SINT, DINT and LINT. Unsigned classes (BYTE/USINT, WORD/UINT, DWORD/UDINT) allow only zero when negative, so -0 still passes but -1 does not. Any other class gets the full ulong range when positive and only zero when negative. The bounds matter: -32768 must pass for INT and 32768 must fail. Whether the default branch suits every class that reaches this code still needs a look.

The test builds the dialog by reflection from its type name, with two stub INetVarParameter instances, WORD and INT. It reads the private _model field and sets column 1 of each row. It should pin three things: 70000 leaves the port at "0", 1202 is stored, and -5 on the INT survives. The test file needs System.Reflection and the ApplicationObject namespace for this.